The Lwcp object interfaces should let callers read an object's FullName, Name and Id, and find one child by name through a GetChild(name) call, without casting to concrete classes. StaticObject, LwcpRoot and the other message-object classes each have these properties but do not yet provide them through the interfaces, and none of them offers a by-name child lookup. Also, when StaticObject lists its property names with generic properties skipped, its own FullName, Name and Id still show up, even though they identify the object rather than hold its data.

StaticObject has public overridable FullName and Name properties and an Id property. All three carry SapPropertyAttribute, and Id is also marked SapObjectId. None of them is tied to ILwcpObject. FullName is built from the runtime type name plus the stored Id. Name always returns the type name, and its setter discards the value. GetProperties already implements ILwcpObject.GetProperties. For a child lookup, callers currently have to call GetChildren and search the result themselves.

Once FullName, Name and Id are interface members, each implementing class has to bind its existing property with Implements. The VB compiler requires this, so LwcpRoot and the other message-object classes need the same binding. For GetChild I plan to delegate to GetChildren().GetChildByName(name), the same helper the other implementations use, rather than writing another loop. That keeps the lookup rule the same everywhere. What GetChildByName returns when no child matches, and how it compares names, is defined in that helper and I still need to check it.

The second issue is in the property-name listing. With boolSkipGenerics set, it only drops the SapObject identification names (sm_FriendlyName, sm_SapId_PropertyName, sm_SapObjectType_PropertyName, sm_SubVersion_PropertyName). StaticObject's FullName, Name and Id are decorated, so they pass that test and get listed. Instead of adding three more string constants, I will also drop any name for which GetType(StaticObject).GetProperty(p.Name) returns something. That covers whatever StaticObject declares or inherits, now or later.

This filter has edge cases. Type.GetProperty also finds inherited public properties, so anything public on SapObject is dropped too. A subclass property whose name matches a StaticObject property is dropped even if it holds real data. GetProperty by name can throw AmbiguousMatchException when a name resolves to more than one property, so shadowed or overloaded properties need a look. A test should check three things. With the flag set, a subclass lists only its own data properties and not FullName, Name or Id. With the flag cleared, FriendlyName still appears. GetChild finds an existing child by name and behaves sensibly for a name that does not exist.